Empty data containers for the list describer are seeded under a list-specific ListValue key, while other variable kinds read and write their primary value under a single Value key. The empty list container should be keyed the same way, so its value lands where the rest of the workflow now looks for it.

Today GetEmptyDataContainerVariable on this list describer builds a DataContainerVariable and seeds only KeyTypes.ListValue with null. The doc comment says this deliberately differs from numeric and date inputs. Across the describers and document-model classes, primary values are moving to a common KeyTypes.Value key. Computed, PhotoData, SignatureData and FloatValue seeds all move to it. The category list now writes its code under Value, with Dsc and Classification beside it. If the list describer keeps seeding ListValue, its empty container would probably leave Value unset while readers expect it. The fix is to seed Value instead and rewrite the comment. The comment will say that the other list keys are preset to null by the container, which I still need to check in DataContainerVariable.

I am not adding the other list keys here. I would rather rely on the container's presets than duplicate them. For the same reason, the index initializer, not Add, is what I want: it does not throw if the key is already present. Any reader still asking for ListValue on these containers needs a look. A test should confirm that the empty container holds Value as null and that no ListValue entry is seeded by the describer.